Selecting a scene in the cue list currently overwrites that scene's start time with the playhead position, which corrupts saved markers. Pressing GO can also launch some other overlapping scene instead of the one picked. Selection should move the cursor to the scene, and GO should run exactly the selected scene.

Right now the SelectionChanged handler sets sm.Start to the clamped cursor. So simply clicking a scene in the list moves its marker to wherever the playhead happens to be. It then reads rangeStart from that altered start. The comment says the intent is to mark the scene on the timeline, so the assignment runs the wrong way. I'll flip it: the cursor is set to sm.Start, clamped to 0..ShowEnd(). The marker itself is no longer touched, and the range still comes from the scene's own Start and End.

In the GO handler, activeScene is chosen as the first marker in show.Markers whose interval overlaps m. When scenes overlap, that can pick an earlier neighbour instead of the one the operator selected. The selected marker should simply be used directly, so activeScene becomes m, and rangeStart and rangeEnd follow it. A test should select a scene with the cursor elsewhere and assert that Start is unchanged while the cursor sits on it. A second test should press GO on the later of two overlapping scenes and assert that the range matches that scene.